The chain-of-command dispatch code for ELMEVIO_PriceDiscEntityV2 is hard to read. Each branch that invokes the next handler first copies the instance, the context arguments and the internal position stack into throwaway locals with unclear names such as @this, _c0, _c1 and c. Only then does it advance the stack and call the handler. The copies add nothing and hide what the code actually does. This affects the mapEntityToDataSource, mapDataSourceToEntity, delete and deleteEntityDataSource paths. I want these branches to read directly, with no change in behaviour, so future readers can follow the dispatch order without decoding aliases.

In each dispatcher, the else-branch takes the next handler from its list at the current index. It then copies instance, arg0, arg1 and _compilerInternalStack into locals named @this, _c0, _c1 and c. It pops the top of c, pushes index + 1 and calls the handler with the copies. The void paths return right after the call. deleteEntityDataSource returns the handler's result. The comments already explain that the slot is advanced before the call, so an onward call from the handler resumes after it rather than invoking it again.

The locals are pure aliases. The arguments are references or parameters that nothing reassigns between the copy and the use, and c is the same stack object as _compilerInternalStack. Using the originals directly is therefore equivalent. I want to drop the aliases, operate on _compilerInternalStack itself and pass instance, arg0 and arg1 straight to the handler. I considered renaming the aliases to something readable, but that keeps a pointless indirection. Deleting them is shorter and makes the pop-and-push on the shared stack visible as exactly what it is. The delete path has only the instance and the stack to inline. The other three also take the two context arguments.

The ordering has to stay exactly as it is. The pop and push must happen before the handler is invoked, or the chain would re-enter the same handler. The `return` after the void calls must stay, so the standard method is not called a second time. The deleteEntityDataSource branch must still return the handler's value unchanged. The explanatory comments stay where they are, because they describe behaviour that is not changing. Related files get similar readability renames in the same effort, such as publisherScopeEntered for the publisher-scope flag and clearer parameter names. None of these should alter logic either, and the remaining generated members probably need the same check.

A test should pin down the chain semantics rather than the syntax. Register two handlers on one of these methods, have the first call onward and the second not, and assert that each runs once, in order, and that the standard method does not run. Then have every handler call onward and assert that the standard method runs exactly once. For deleteEntityDataSource, assert that a handler's boolean result reaches the caller unchanged. The test should also check that the position stack is back to its prior depth afterwards.